Property and result lookups in the stem code name their ids in several different ways: casts from `Constants.enum…` enumerations here, `Utilities` enums elsewhere, and old `Footing…` names in the footing getter. The same toe dimension is asked for under two different names in one file. This makes it hard to tell whether callers and getters agree on an id. All stem lookups (concrete weight, footing toe width, the stem's resisting-moment results, the unit system check) should use the shared integer ids from `Constants`. Stem calculation failures also need a distinct error code for masonry stems, without changing results.

Right now Stem reaches into other objects with casts such as `(int)Constants.enumMaterialProperties.CONCRETESTUFFWEIGHT`, `(int)Constants.enumFootingProperties.TOETHICKNESS` and `TOESIZE`, and `(int)Constants.enumUnitSystems.US`. Its own getter switches on `(int)Constants.enumStemCalcultedValue.RMLOAD`, `RMARM` and `RM`. The footing getter answers `Constants.toeWidthType`, `footingThicknessType` and similar ids, and the masonry results grid compares against `Constants.noCalculationError` and `Constants.materialTypesMasonryId`. Every caller should speak the same id vocabulary, so Stem moves to `Constants.concreteWeightType`, `stemRmLoadType`, `stemRmArmType`, `stemRmType` and `englishUnits`. Because the ids sit in `case` labels, they must be compile-time integer constants. That is why plain constants fit better than another enum cast.

The toe lookups need the most care. Both places that multiply the value by `Constants.inchesInAFoot` treat it as feet. The footing getter's comment puts thickness in inches, so a feet-valued toe dimension should be the toe width. The label placement comment also speaks of "a 2 ft toe". I map both `TOETHICKNESS` and `TOESIZE` to `Constants.toeWidthType`. The first name is misleading given its comment about feet. I still need to confirm what number the old `TOETHICKNESS` resolved to. If it was not the toe width, the stem's drawn offset will move, and that would be a behavior change rather than a rename.

For errors I add a nested `Stem.CalculationError` with `None` equal to `Constants.noCalculationError` and `StemMasonry = 8`. The codes 1 to 6 are the `Constants.calculation*Error` values, and `StemErrors.ReinforcingRequired` is defined as `calculationStemTensionError + 1`, which the comment gives as 7. So 8 is the next free code. A masonry stem failure then cannot be mistaken for a generic error or for the reinforcing-required state, which the results grid still shows with numbers. I keep `None` tied to the constant rather than writing 0, so it cannot drift from what the grid compares against.

Other places also need attention. The masonry results grid already compares with `Constants.noCalculationError`, and the footing getter is being renamed in step. Every caller of `GetStemCalculatedValue` and of the material and footing getters probably needs the same switch, or it will pass ids the getters no longer recognise and silently get 0.0. I should search for any remaining `Constants.enum…` uses once this is done.

A test should check several things. `GetStemCalculatedValue` must return rmLoad, rmArm and rm for the three new ids. A concrete stem's unit weight must equal the material property at `concreteWeightType`. The drawing offsets must scale the toe width by 12 and the scale factor. The US/metric branch must still pick the formatted length for english units. `CalculationError.StemMasonry` must differ from 1 to 7 and from `noCalculationError`.